When the access-server connection drops during play, the client throws the player straight back to the login screen, even if the cause was a brief network hiccup. While the player is in the running state, the client should try to reconnect first and only return to login if that fails. Drops in every other situation should still return to login.

Right now ProcessNetworkError always calls NetworkErrorBackToLogin. The connection-check path does the same whenever the access-server link is down while the current handler is RUNHANDLER. It also sends the player back when the client is in LOADHANDLER on its way to RUNHANDLER. A dropped access link in the middle of play therefore ends the session with no chance to recover. The ReConnectSystem singleton is meant for exactly this case. Its OnDisConnect starts a reconnect, and the intent is that it falls back to login itself if the reconnect fails. That behaviour still needs a check on its side.

In ProcessNetworkError I hand only the access-server plus RUNHANDLER case to OnDisConnect and return early. Every other server type and handler keeps going back to login. The connection-check path can fire again and again while the link stays down. There I call OnDisConnect only when ReConnState is None, so a reconnect that is already running does not start over. The loading-into-running case keeps sending the player back unchanged.

A test should confirm three things:
- A running-state drop starts exactly one reconnect, even when the connection check fires repeatedly.
- A loading-state drop still goes to login.
- A drop from a non-access server still goes to login.